Reading a DICOM series can hang. Sometimes a single read never returns, and two series read at the same time can release or block each other's reads. Reading and then rewriting a series can also put the wrong image plane into each slice file, because a slice's index does not match its place in the sorted series. I want DICOM series reads to always finish, to stay independent when run concurrently, and to give each slice the index of the plane it holds, so that a read followed by a write round-trips correctly.

DicomHeader's constructor starts a DicomFileScanner twice: once for the base header and once for the slices. Each time it blocks on waitEvent until a Complete handler (BaseHeaderReady or ScanReady) sets it. waitEvent is a static AutoResetEvent and BaseHeaderReady is static, so every instance shares one event. Two concurrent reads can therefore wake each other, with one constructor going on before its own scan is done. There is a second race inside a single read. Reset is called after scanner.Start, and the scan runs on its own thread. If it completes first, the Set is wiped out by the Reset and WaitOne blocks forever. I am making the event a per-instance field and BaseHeaderReady an instance method, and I am moving Reset before Start in both scans. The DICOM directory check elsewhere has the same static event and static ScanComplete, so it gets the same per-instance treatment.

For indices, each DicomSliceHeader takes imageIndex from the ImageIndex tag, which is 1-based. ScanReady sorts fileHeaders with SliceSort, but the index each slice keeps is still the read one, so the planes are off by one when the series is written back. I could adjust the index in the slice constructor, but the tag may be missing or have gaps. The position after sorting is the real plane. So once ScanReady has sorted, I set both imageIndex and jaltetorImageIndex on each slice to its position, and the read value serves only for sorting. The pixel offset for implicit VR and the folder-path handling in GetDataFileForPlane need fixes too, or the rewrite still reads the wrong bytes or the wrong directory.

Tests should run every read on its own task with a timeout, so a hang fails instead of stalling. They should read a written series both as a folder and as a prefix, and check the pixels, patient data and slice order against the source.